The river builders only produce correct meshes when the path and the builders sit at the world origin. If the spline or the RiverSurface/RiverBorder objects are moved, the water and bank meshes no longer line up with the shore walls: the sideways probes and the vertex positions are measured in the wrong space. Level designers place rivers anywhere in a scene, so this matters. The surface and border meshes should hug the real banks, or fall back to half of maxWidth where there is no bank, wherever everything is placed. Their vertices should be expressed in each builder's own local space.

The spline treats its control points as local to its own transform. Until now, GetPoint turned the curve point into a world position with transform.TransformPoint, and it returned transform.position for an empty spline. I am changing GetPoint to give points in the spline's own space: zero when there are no points, the raw point when there is one, and the untransformed Catmull-Rom result otherwise. After that, a consumer has to state which space it needs. The river builders probably took GetPoint's output as both the origin for the shore probes and the mesh vertex. That only holds while the builder's transform is the identity, and the existing test only covers the origin case.

Each builder needs two spaces. The probes that look for ShoreLayer walls work in world space, so they need the path point mapped through the path's transform. The mesh vertices belong to the builder, so the world result has to go back through the builder's InverseTransformPoint. I prefer this over keeping GetPoint in world space. A world-space GetPoint would still leave the vertex conversion to every caller, and it hides the path's transform inside a method that callers can't see into. Any other GetPoint callers need a look as well, because they will now receive local points. That includes callers that relied on the empty-spline case returning the transform's position.

There are several edge cases. The path and the builders may sit at different transforms. A bank may lie inside half of maxWidth on one side and not the other. The probe directions probably need to come from the path's transformed tangent as well, so a rotated path still probes sideways. With a translation-only setup, which is what the test uses, the rotation part is not exercised, so I must not claim more than the test proves.

The test should move everything well away from the origin, to (100, 0, 50), with the path running 20 along +z. It should put a wall on each side: the +x one has its inner face 1.25 out and the -x one 2 out. maxWidth becomes 6, so the -2 bank is clearly found from the wall and not from a half-width fallback of 3. The spacing changes to 0.1. Vertices must come out local to the builder: water sections at 1.25, 0 and -2 at z 0.5 and z 20.5, not offset by 100 or 50. The vertex and index counts stay at 9 vertices and 24 triangle indices. The border's last four vertices sit at 1.25, 1, -1.75 and -2, each bank strip being 0.25 wide.

That case catches both failure modes. It fails if the probes use local points, because the walls would be missed. It fails if the vertices keep world coordinates, because every position would be shifted by the origin.